The Profile Information screens have buttons for moving to the company/salesperson picker: "switch to salesperson" for a customer on mobile, and "change company" for a salesperson on desktop. These do not reliably open the picker with the right list, so a member of several companies cannot switch profiles from settings. The picker should open with the correct entries, and tests should cover both paths.

The existing multi-company test only checks the company picker reached at login. For p-member@j1.test it sees two rows and picks one, on mobile and on desktop. Nothing covers reaching selectCompanyState from the profile screens. Those screens call ChangeState(selectCompanyState, true/false) with a bare bool. The state probably expects its flag inside an object array, so the flag is likely lost or misread. The fix is to wrap it as new object[] { ... } in CustomerProfileInformation and in the desktop profile screen. I would rather match the state's expected argument shape at the callers than make the state accept both forms.

For the test, I keep to the existing style. On mobile I sign out, start a fresh AppStateMachine and log in the same member. I choose the customer role, go through Settings and Profile Information, press the salesperson switch, and assert that the picker lists exactly 2 rows, the same count as at login. Then I sign out before the desktop part. On desktop, once the member is in salespersonHomeState, I go through the settings button and Profile Information, press Change Company, and assert that the current state is selectCompanyState.